The config manager classes, such as PushCfgDescMgr, do not compile or behave correctly. The static Instance property relies on a backing singleton field that the class never declares. The loader also ignores whether TabBinFile.Reset succeeded, so a bad table file goes unnoticed. I want each manager to build, and its load result to reflect whether the file header was accepted.

The Instance accessor in PushCfgDescMgr probably refers to a static backing field for lazy singleton creation. The class body only declares m_ItemTable and m_ItemDescTable, so the singleton has nowhere to live. I'll add a private static _Instance field of the manager's own type rather than reshape the accessor. Every generated manager shares the same template, so the same field has to go into QuestEXDescMgr, PlotTaskDescMgr, the PreRegistration managers and the rest.

In the binary load path, tabdelearnematch.Reset(this.ItemDescName, bytes) is called and its return value is discarded. The method's result variable therefore does not capture a failed reset. I'll assign Reset's return to result. I still need to confirm that Reset returns a bool-compatible value and that result is declared earlier in the method. Where a text path exists, as in PlayerMianlandPassPlanMgr, the TabTextFile.Reset call needs the same treatment. A test should load a malformed file, check that the loader reports failure, and check that Instance returns the same object on repeated access.